Deserializing a request in the V2 protobuf request data fails whenever the JSON payload leaves out `sortBy`. The property is optional everywhere else: protobuf marks it not required, XML allows null, and JSON writing skips nulls. JSON reading should accept payloads without it.

Today `sortBy` carries `JsonProperty` with `NullValueHandling.Ignore` and `Required.Always`. That combination is inconsistent. When we serialize a null `sortBy`, the property is dropped from the output. Reading that same JSON back then throws, because `Required.Always` demands the property be present (and non-null). So our own output doesn't round-trip, and clients that simply don't send a sort field are rejected. The doc comment even spells out the mismatch. Since `ProtoMember` already uses `IsRequired = false` and `XmlElement` has `IsNullable = true`, the intent is plainly optional.

I'll switch to `Required.Default`, which allows the property to be missing or null. I'm not choosing `AllowNull`, because that still requires the key to be present and wouldn't fix the omitted case. I'll update the summary comment to match. A test should serialize an instance with `sortBy` null, check that the key is absent, and deserialize it back without error. It should also check that an explicit string value still round-trips.